When a UI element's GameObject is destroyed, it is marked dirty on disable and then returned to the pool on destroy. On the next frame the update pass still processes this stale entry and throws an exception. Destroying UI elements should produce no errors.

The comment I'm writing into the test spells out the sequence. OnDisable queues the node in the dirty set, and then OnDestroy hands the node back to the pool while its dirty entry is still queued. On the next EngineLoop.Step the layout or render pass walks the dirty set, reaches an entity whose pooled state is gone or reset, and throws. I could have OnDestroy dig the node out of the dirty queue. That ties removal to one callback, though, and any other route that leaves a dead entry behind would still fail. The more robust fix is a liveness check in the dirty-processing loop: if an entity has been destroyed or released to the pool, drop it and continue. The code for that probably belongs in the node and dirty-queue files, and I still need to look at them. I also have to keep in mind that a pooled slot can be reused, so the check must tell a dead entry apart from a reused one.

The test destroys "c0" from the standard Scene and steps the loop twice. The first step handles the destruction and the second step processes the stale dirty entry. It listens on Application.logMessageReceived and collects any messages whose type is LogType.Exception, then asserts there are none. The finally block unsubscribes the listener and calls Stop.